Every stream handler in the PPT views and the assistant and quiz views is called MyClass_MyEvent. That name says nothing about what the method does, and it is repeated across many classes. Give these handlers a name that says they receive streamed chunks, so the code is easier to read and search.

In this PPT template view, the constructor subscribes MyClass_MyEvent to the static NewRequest.PptEvent5. That method handles each JObject pushed by the outline stream and checks result["code"] first, with "420" being the first case. The name is probably left over from a sample. The same name turns up in the other PPT views (PptEvent1 through PptEvent4) and in the string-based handlers for the MyEvent140121, 140122, 14012 and 14019 events. A search for it therefore finds nine methods that have nothing to do with each other. I'm renaming it to ReceiveChunk, because the method runs once per streamed message. Every file gets the same name, so the pattern stays consistent.

This is a rename only. The subscription, the handler body and the signature all stay as they are. I leave the missing unsubscribe alone as well. Comments in other files that mention the old name need the same rename. A build is enough to check this, plus a search to confirm that no MyClass_MyEvent references are left. XAML or reflection could also refer to the name, so that is worth a quick grep.